The default date fields for a new referral are written in a roundabout way. Each one parses a string to a DateTime, takes its ticks, and builds a second DateTime from those ticks. This hides the intent. The defaults should read as the plain sample dates they are, and the values shown in the grid must stay the same.

Right now dtCOD, dtDOD, dtDOB, dtFCD and dtMBD are each built by passing the result of Convert.ToDateTime to the DateTime tick constructor. It is a round trip that adds nothing. The tick count comes back as the same instant, and the Kind is Unspecified both ways, so nothing differs. I want each field to hold the Convert.ToDateTime result directly. I considered switching to the explicit year/month/day DateTime constructor, which the existing comment mentions as an option. But the comment also says the current literals have matching day and month, so they parse the same in month-first and day-first cultures. Keeping the strings therefore changes nothing in how they parse.

The edge case to watch is any future edit to these literals. A date like "04/05/2010" would parse differently by culture, which is exactly what the comment warns about. A test should assert that each field equals the expected date under both en-US and a day-first culture such as fr-FR, so that a non-symmetric literal gets caught.